When a communication task has a port that is not attached to any channel, collecting the task's channels throws an exception because it expects every port to have one. Unconnected ports should be skipped so the channel list builds from the ports that are connected.

For each port under a communication task, the current loop looks up the port's parent channel through IsChildOfBusCfgChannel and calls First() on the result. A port with no channel relation yields an empty sequence, First() throws, and the whole lookup fails. A port without a channel is a normal state during editing, so it should not crash the GUI logic.

I'll switch to FirstOrDefault() and add a null check before the Contains/Add step, so an unconnected port contributes nothing. Wrapping the call in try/catch would also work, but it is heavier and hides other faults. The early return on the second distinct channel stays as it is, and ports without a channel never count toward it. A test should cover a task with one connected port and one unconnected port, expecting one channel and no exception. A second test should cover a task whose ports are all unconnected, expecting an empty result. That empty case probably matters to callers, which I still need to check.